Converting a date from a property's time zone to the server's time zone fails on servers where the local zone's display standard name is not also a registered system time zone id. This happens, for example, on non-Windows hosts or localized Windows. The conversion should work on any server, so that property-local dates map to server time reliably.

ConvertToServerTimeZone takes the destination zone from TimeZone.CurrentTimeZone.StandardName and passes it to TimeZoneInfo.ConvertTimeBySystemTimeZoneId as if it were an id. StandardName is a display name, not an identifier. On a Windows box with English names it often matches a registry id, but on Linux (where ids look like region/city names) or on localized systems it does not, and the lookup fails. The fix is to use TimeZoneInfo.Local.Id, which is by definition a registered id for the local zone. I could instead convert with TimeZoneInfo.ConvertTime and TimeZoneInfo.Local directly, skipping the id lookup. But keeping the by-id call is the smallest change, and it leaves propertyTimeZone handling alone.

propertyTimeZone still has to be a valid system id for the host. That constraint stays, and I'll restate it in the comment. A test should pin down that converting from a known id gives the expected local time, with no lookup exception for the server zone.